The cheque report export crashes when a payment amount has decimals or exceeds the Int32 range. The cleared and uncleared cheque totals should accept such values the way the per-bank sums already do. If an error occurs partway through, the report's output file should still be closed rather than left open.

Inside the loop, each item's hazine_payment_value has its commas stripped. It is then added to chek_Value when hazine_payment_type is exactly "چک (پاس شده)", and to chek_Value2 for every other type. Both totals go through Convert.ToInt32, so an amount with decimals or a large one throws mid-export. The comment says the per-bank sums, unlike these totals, do not convert through Int32. Switching these two calls to Convert.ToDouble makes them consistent. I still need to check that chek_Value and chek_Value2 are declared as double and that their later formatting still reads right.

There is a second problem. If anything throws inside the query.Count() > 0 block, textWritter is never closed and the file stays locked. Wrapping that block in try/finally with textWritter.Close() fixes it. The existing Close before the early return becomes redundant, but a second Close on a writer is harmless. Tests should cover a fractional value, a value above Int32 range, and a forced exception, and confirm the writer gets closed afterward.